After a member deletes their account, a browser session still signed in as them keeps edit rights in an organisation they shared with others, even though their membership is gone. A stale tenant claim should grant nothing. Once the membership row no longer exists, that session should lose editor access to the organisation. Remaining members should keep their editor access as before.

TenantAccess looks up the caller's role with a query on TenantUsers filtered by tenant and user, projecting x.Role and calling FirstOrDefaultAsync. The comment says a missing membership gives null, but Role is probably a non-nullable enum. Projecting it directly makes FirstOrDefaultAsync return the enum's default value when no row matches, not null. If that default ranks as a role that may edit, a deleted or removed user's lingering session passes the editor check. The smallest fix is to project to TenantRole? inside the query, so an empty result really is null and the comment holds. I want the fix here, at the shared lookup, rather than in each authorisation handler, so every caller gets the null it already expects. Any other projections of Role that rely on a null result probably need the same look.

The account deletion test already sets up a leaver and a stayer sharing an organisation. I extend it to build a TenantEditorHandler from the host's IDbContextFactory<ApplicationDbContext>. For each user I run it against an AuthorizationHandlerContext whose principal carries a NameIdentifier claim and a tenant_id claim for the shared tenant. The test should show the leaver no longer succeeds and the stayer still does. That catches both the default-enum leak and any overcorrection that denies real members.